Adding source files to an event type does not enable the wizard's Next button. The view raises a change notification under a localized status string instead of the property that gates advancing. Opening, refreshing and deleting saved plans from the home screen is also not available to the window or to tests, and it should be.

After a source file is added, the handler updates the event type's total message count and then calls OnPropertyChanged(Loc.Str("StatusSourcesUpdated")). That passes a localized status message where a property name belongs, so no binding ever refreshes. Whether Next can be pressed depends on CanGoNext, so that is the name to raise, the same way the new spec-reuse path does. Showing a status string, if one is wanted, is a separate job. Nothing about the recount changes; it still runs after the add.

DeletePlanAsync is private. The window's delete button and the new tests need to call it, so I make it internal, alongside OpenPlanAsync and RefreshPlanAsync in the other partial file. I keep it internal rather than public. The tests should pin down that deleting the open plan removes it from the list and from the store, clears the extracted fields, and that reloading the list stays empty.